The export routine stores the AES-GCM ciphertext in a buffer named `ct`. That cryptic abbreviation sits among Spanish names like `clave`, `salt` and `nonce`. It is also easy to confuse with the `ct` used elsewhere for a cancellation token. The name should be descriptive and consistent, with no change in behaviour.

In the export method, the JSON bytes are encrypted with AesGcm using a key from `DerivarClave(contrasena, salt)`. The output goes into a byte array called `ct`, sized to `jsonBytes.Length` because GCM output has the same length as its input. That array is then Base64-encoded into the `Datos` field of the `VaultFile`. The only problem is readability. Names around it such as `clave` and `contrasena` are Spanish, and `ct` in this project conventionally reads as a CancellationToken, as in the migration code that calls `FirstOrDefaultAsync(ct)`. I'm renaming the buffer to `cifrado`, which matches the Spanish naming and says what it holds.

The rename has to cover both places that use the buffer: the `aes.Encrypt` call and the `Datos` assignment. The buffer size, the 16-byte tag and the serialization order all stay untouched. An export/import round-trip test should still produce identical plaintext, so existing round-trip tests are the check that nothing else changed.